Armor upgrades compute wrong battle stats: the rate attribute is looked up using the armor's default grade rather than its config id. Consuming armor as upgrade material also leaves the consumed pieces in the stored user data, so they can reappear. After an upgrade, stats should be correct and consumed armor should be gone everywhere.

In the upgrade path, GetBattleAttributes receives defaultGrade as its first argument, which is the equipmentId parameter. The comment next to it even says the rate attribute is looked up by that value, so the lookup keys on a grade number instead of the armor's identity. I'll pass armorData.ConfigId there instead and keep defaultGrade as the second argument. Grade, damage and health inputs stay as they are.

In the server-confirmation handler for consumed armor, each instance is only dropped through RemoveCacheData. The persisted dictionary under _userData's "main" key keeps the entries, so anything rebuilt from user data probably brings them back. I'll also remove instance.ToString() from that dictionary before clearing the cache. The key format should match how entries are stored there, which I still need to confirm. A test should upgrade an armor whose config id differs from its default grade and check the rate. It should also check that consumed instances are missing from both the cache and the "main" user data after confirmation.